The native-call wrappers that fetch elliptic-arc and line shape data store the native function's boolean result in a variable named `ret2`. That name says nothing about its meaning next to `ret`, which is the data itself. Rename it so the success/failure check reads clearly.

In the elliptic-arc and line data getters, a default `ShapeEllipticArcData` or `ShapeLineData` is created as `ret` and passed by ref to `function(eId, tId, ref ret)`. The boolean that comes back is held in `ret2`. When it is false, `com.gardetix.impl.engine.Library.GetError(eId)` is called, and `ret` is returned either way. The name `ret2` suggests a second return value, not a status flag, so a reader has to work out that it signals whether the engine filled the data. The arc getter's comment already speaks of false as "did not fill", which confirms the intent.

I'll rename it to `success` in both methods. That is purely cosmetic and leaves the call, the `== false` comparison and the error path as they are. I'm not restructuring to `!success` or changing what gets returned on failure, to keep behaviour identical. Other getters in the file probably use the same pattern and still need a look, but I'll limit this to these two. No new test is needed beyond existing coverage still passing.